The result grid's column names do not match what the columns hold. Column 1 is a per-row selection checkbox but is called JUDGE, and column 2 is called CORRECTED_RESISTANCE. Elsewhere the A-TC on/off column of the settings grid is read through a bare index 8 or a misnamed enum. Names should say what each column is, so the grid code can be read and maintained safely.

When the TCR result grid is filled, each row gets a checkbox cell in column JUDGE, set to true, and a bold 14 pt font on column CORRECTED_RESISTANCE. The export loop reads that same JUDGE checkbox to decide which rows to include when `all` is set. So the checkbox really marks a row as selected; it is not a judgement. I am renaming DGV_RESULT_HEADER to CH, SELECT, TEMPCOEF. The numeric positions stay 0, 1, 2, so no cell moves. Column 2 probably shows the temperature coefficient. I still need to check that against the column definitions, because the name should describe what is displayed. The fix is a rename, not new columns, because the behaviour is already correct. Only the labels mislead.

In the same pass, the settings code reads the A-TC set column through Cells[8] in several places. One spot even uses Setting_DGV_Header.RANGE_CENTER, whose name does not describe the column. I am pointing all of these reads at SETTING_ATC_COLUMN.ENABLE and dropping the old enum. I still have to confirm that ENABLE equals 8. Remaining literal 8s, such as the font-styling write, need a look. A test should pin down that all rows start checked and that only checked rows are exported.